In the evaporation editor form (FrmVerdunstung), moving to another record in the data source always re-runs the type-dependent setup. This happens even while the form's user controls are disabled, which can re-enable or rearrange controls that should stay locked. Navigation should respect the current enabled state and apply the type setup only when editing is allowed.

Right now FrmVerdunstung calls InitTyp in two places. One is EnableUserControls, but only when bEnable is true. The other is OnDataSourcePositionChanged, which calls it every time. So when the base class has disabled the controls and the user changes records, InitTyp runs anyway. It probably touches control state per type, which would undo the disable or at least do wasted work on a locked form. The form has no memory of whether it was last enabled or disabled, so the position handler can't tell.

I'll add a private bool, userControlsEnabled, that defaults to true so behaviour before any EnableUserControls call stays as it is. EnableUserControls will set it from bEnable, and OnDataSourcePositionChanged will call InitTyp only when it is true. Re-enabling still calls InitTyp, so a record selected while disabled gets its type setup when editing resumes. I could try asking a control for its Enabled state instead, but that depends on which controls the base class touches, so an explicit flag is clearer. A test should check that a position change while disabled leaves the controls as they are, and that re-enabling then applies the correct type layout.